The ladder tests build their door-map responses and read the confirm-dialog text through their own private copies of helpers that also exist, with slightly different behaviour, in the shared static test program. Two versions of the same fixture can drift apart, and they already disagree on what the current level is when the next level is 0, which is the "fully cleared" case. I want the ladder tests to rely on one shared way of building map responses and reading dialog text, so every test sees the same fixture data and there is one place to fix it.

Right now LadderTests has its own private Dialog() that reads the UILabel text under DialogManager.instance.confirmDialog. It builds responses with the protected Map on the Play base class, which takes nextLevel with optional needLevel, finish and route, always sets Chapter to 2, and sets DoorsCurrentLevel to nextLevel - 1. Program has a private Dialog() with the same body and a private Map(route, chapter, next, need, finish) that computes DoorsCurrentLevel as 30 when next is 0 and next - 1 otherwise. So there are two dialog readers and two map builders, and the map builders disagree.

That disagreement matters in FinishedAndFullyClearedRoutes. The test sets a response with nextLevel 0 and expects every route point to be enabled and cleared. With Play.Map that response carries DoorsCurrentLevel of -1, which is not a believable server value for a fully cleared ladder. Program.Map gives 30 there, which is probably what the server really sends. Keeping both means the test's data depends on which helper it happens to call.

I'll keep Program's versions and drop the others. Program.Map is the more complete one: chapter is explicit and the zero case is handled. The other route would be to move Program's behaviour into Play and make Program call it, but Program is a static class that can't inherit from Play, and its helpers already sit next to Route, Click and Cleared, which the ladder tests use. So I make Program.Dialog and Program.Map public, delete Play.Map, and delete the local Dialog in LadderTests along with the com.think.manager.dialog using it needed. Each call site then spells out every argument. Map(13) becomes Map(1, 2, 13, 1). Map(5, route: 2) becomes Map(2, 2, 5, 1). The finish case passes true. needLevel 30 becomes the fourth argument. Chapter stays 2 and need stays 1 wherever the old defaults applied.

Argument order is the trap. Program.Map puts route first and next level third, the reverse of the old signature, and a swapped pair of ints compiles without complaint. I'll check each converted call against the value it replaces, the route-2 call in LadderShowsTokenRoutesRequestsAndCloses above all, since that test asserts the Route2(Clone) child and the level label "2". Removing Play.Map will also break any other Play subclass that still calls it. That probably means only the ladder tests, but I still need to look, and any such caller has to move to Program.Map too.

The existing assertions should pin down that nothing regressed. The two dialog strings must still match through Program.Dialog: the challenge-finished message after clicking point 7, and the "reach level 30" message. The point-collider patterns for next level 13 must hold, and in the nextLevel 0 case every point must still be enabled and cleared now that DoorsCurrentLevel is 30 instead of -1. If that last one changes result, the view was reading DoorsCurrentLevel, which is worth knowing.